The mesh-point loop casts the result of OwnedPointHolderUV.getPoint() to PointUV, which is redundant and clutters the code. I want it read directly as a PointUV, so this code matches the cleanup of needless casts in the rest of the server package, with no change in behaviour.

In the loop over sourceSpline.getMeshPoints(), each index fetches the holder from getPointHolders().at(i). The element has to be cast to OwnedPointHolderUV because at() presumably returns a plain object. The result of getPoint() is then cast again to PointUV. That outer cast probably adds nothing. Other files in this cleanup already pass pointHolder.getPoint() straight into places that expect a PointUV, so getPoint() very likely already returns PointUV. I still need to confirm that signature on OwnedPointHolderUV before relying on it. I keep the OwnedPointHolderUV cast because it is still needed on the container element.

Behaviour should not change. A null from getPoint() stays null, and the existing null checks on sourcePoint and targetPoint still skip that index. Dropping the outer cast cannot turn into a runtime failure either, because an invalid assignment would just fail to compile. A test should confirm that source and target mesh points still map one-to-one, including an index where one holder has no point and is skipped without error.